The DateTimePicker control refers to its resource strings and the current thread through long fully qualified names, although the names are already reachable through the file's imports. This makes the property getters and the no-picker check noisy and hard to read. I want these references shortened so the control reads cleanly, with the same resource texts, culture fallback and error message as today.

Today the `SelectButtonText` and `ClearButtonText` getters return the ViewState value, or fall back to `Toolkit.Web.UI.WebControls.DateTimePickerResources` when it is null. The culture setter falls back to `System.Threading.Thread.CurrentThread.CurrentUICulture` when the value cleans to null. The prerender-style check throws `InvalidOperationException` with `NoPickersExceptionMessage` when both `ShowDatePicker` and `ShowTimePicker` are false. All of this is correct. The only issue is the verbose qualification. I will drop the namespace prefixes and use `DateTimePickerResources` and `Thread` directly. No other file needs to change, and no import line changes here, so I need to confirm that the file already imports `System.Threading` and the Toolkit namespace that holds the resources class. If it does not, the short names will not compile.

The real risk is name resolution. The control lives in `Mark.Web.UI.WebControls`. If that namespace, or another imported one, also defines a `DateTimePickerResources` or a `Thread` type, the short name could bind to it or become ambiguous, and the button texts or the exception message would silently change. I will check for such clashes before shortening. Tests should pin down three things: the default select and clear texts still match the resource values, an empty string stays blank, and a null culture still falls back to the current UI culture. They should also check that having no pickers still throws with the same message.